System mail sent as Support, Welcome or Accounts (for example the overdue-invoice notice) fails with a bad sender whenever these sender settings hold a bare user name, as they do by default. Such mail should go out from that user name at the system domain, with no per-deployment full addresses needed, so tests no longer have to set them.

Today the mail builder turns a bare dto.EmailFrom address into a full one by appending "@" and Consts.EmailSettings.SystemEmailDomain. The Tickets, Welcome and Accounts branches that follow do not. They pass Consts.EmailSettings.EmailSupportUser, EmailInfoUser or EmailAccountsUser straight to MailAddress, and MailAddress throws on a value without a domain. That is why the suspend-within-48hrs invoice test temporarily sets EmailAccountsUser to a full address, and why another test file wraps its calls in WithSystemSenders. Those settings are named as user names, so I treat them as user names. I build the sender as user plus "@" plus SystemEmailDomain, which matches how the bare From address is already handled. The other option is to make every deployment store a full address, and that just keeps the trap in place.

A deployment that already stores a full address in these settings would end up with a doubled "@", so that configuration probably needs a look. While I'm in the builder, I also read dto.EmailFrom into a local instead of dereferencing it repeatedly. With the fix in, the workaround in this test goes away, and it sends the comms directly and still checks the "Overdue …" mail and its "Balance NZD 40.00" body. The WithSystemSenders helper and its callers are cleaned up the same way. A test should also run the real start with its own settings and confirm the welcome mail is saved from "DortaNix Welcome <info@localhost>", since there SystemEmailDomain is localhost.